Calling DeleteChild(null) on a Machine-style AUTOSAR element is supposed to delete all of its children. In practice it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, DefaultApplicationTimeout, EnvironmentVariables, ModuleInstantiations, Processors and the remaining children are left alone. When a parent is deleted recursively, the grandchildren therefore survive and keep dangling references into a deleted subtree.

DeleteChild(null) should clear every child. Deleting a specific non-null child should still remove only that child. The same fix is needed across the other generated element classes that share this pattern.

Right now every branch in DeleteChild tests objectToBeDeleted == null first and then checks whether the argument matches that particular child. Each branch ends with an unconditional return. A null argument therefore matches the first branch, ShortNameFragments, calls DeleteChild(null) on that collection, and returns. No later branch ever runs. The comment above the block describes exactly this, so the short-circuit is known behaviour. It still defeats the point of the null convention: the method itself calls objectToBeDeleted.DeleteChild(null) on a child before marking it IsDeleted, and that call expects everything underneath to be removed.

The fix that fits the existing code is to make each return conditional, so it fires only when objectToBeDeleted != null. With a specific child, the first matching branch clears it and the method exits as before. With null, control falls through every branch, and each collection gets DeleteChild(null) while each single-valued property is set to null. I am keeping the per-branch structure instead of adding a separate "delete everything" block in front. That keeps the generated shape the same in every class, and it avoids listing the children twice, which could drift apart. The existing comment is now wrong and needs to say that null deletes every child.

Edge cases to keep in mind. The last branch can still return unconditionally, so the new comment should say only the last one returns. In sibling classes that use else-if chains, the else must go; otherwise null would still stop at the first branch. Passing null into the collection DeleteChild calls is already what happens today, so it is presumably supported, though it is probably worth confirming. Setting LongName or Desc to null when they are already null should be harmless.

I am applying the same rewrite in the other classes with this pattern, both the return-based and the else-if variants, and fixing their comments as well. A test should build an element with several populated children and call DeleteChild(null). It should then assert that every single-valued property is null and every collection is emptied. A second test should delete one specific child, for example Desc, and assert that the siblings are untouched and the method returns after the first match.